This file's header carries a long list of using directives for namespaces the file's code probably no longer needs, such as Torvoto.*, PumpkinLib.*, HighScoreSystem, ServiceCross and UniRx.InternalUtil. That is noise and ties the file to assemblies it may not use. The imports should be cut down to what the file actually uses so it stays readable and builds cleanly.

The file opens with a wide block of imports: de.norvizo.MagicRpc, HighScoreSystem, a run of Torvoto namespaces (BScheduler, Crab, Crab.Bundling, Crab.Protocol, Logging, SimulationInfo, Util, Zippy.Proto, Client.Kit.Rpc.Serialization.Protobuf), PathologicalGames, the PumpkinLib and PumpkinRune namespaces, ServiceCross and UniRx.InternalUtil. It also has an alias that binds Trackable to Torvoto.Crab.Trackable. I plan to drop all of these. I am keeping the directives I think are still in use: UniTask, MasterAudio, DOTween, the Protobuf collections, reflection and well-known types, Newtonsoft.Json, UnityEngine, EventSystems, VContainer and MibeVik. The same kind of import pruning is happening in other files in this set.

The Trackable alias needs a careful look. If any code in the file still refers to Trackable, dropping the alias either breaks the build or silently binds the name to some other type. I need to check for that before removing it. The same goes for extension methods, which come into scope through usings, so a call can fail to resolve once its namespace is gone. I prefer removing whole directives over fully qualifying names, because qualifying keeps the dependencies in place. A clean compile is the real test, and there should be no behaviour change at runtime.